The CommonIcon class still has generic local names. In SetMannequinColor the exSprite is held in `component`, and in InitializeAccessory the shared accessory unlock level is held in `num`. Readers have to work out what these hold before they can follow the lock and tint logic. The variables should get names that say what they mean, and the behaviour should stay exactly as it is.

SetMannequinColor fetches an exSprite from the transform into a local called `component`. If the sprite is present it sets the sprite's colour, then it recurses through the children. InitializeAccessory stores the fixed accessory unlock level of 15 in `num`, compares it against PlayerController.GetLevel() to choose between the unlocked and locked parameter groups, and later shows it as text on m_LockedParam.level. The comment above the constant already explains why it is 15 and not the item's own UnLockLevel, but the name `num` says nothing. I'm renaming it to `unlockLevel`, and `component` to `sprite`.

I'm keeping the change to these renames and not promoting 15 to a class constant or moving it elsewhere. It is used only in this method, so a rename is enough, and it adds no new member that I'd have to place or justify. Both variables are locals, so no callers or other files are touched. The one thing to check is that every use is renamed, including the SetText call in the locked branch. Behaviour, comparisons and the displayed text stay identical, so existing icon tests, if there are any, should pass without edits.